The ActiveX wrapper in the AxSecSzLib namespace has a lot of boilerplate. Every forwarding method, such as SOF_Login, SOF_SignData and SOF_ChangeUserPasswordGui, stores the result of the underlying control call in a local variable named ret and then returns it on the next line. That temporary adds noise across dozens of near-identical methods and makes the wrapper harder to scan and keep consistent. I want these methods tidied so each one simply forwards the control's result. Public signatures, the invalid-state exception, and behaviour for callers must stay exactly as they are today.

Right now each public virtual method in this wrapper has the same shape. It first checks the control state. If that check fails, it throws AxHost.InvalidActiveXStateException, passing the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on the ocx field, assigns the result to a local ret typed as bool or string, and returns that local. The local is never read a second time, never changed, and never logged, so it serves no purpose.

I don't see a functional problem here. The need is readability and consistency. With about twenty methods written this way, the extra declaration doubles the body of the success path and makes it harder to spot a method that really does something different. It also invites copy-paste slips. For example, a local declared as string in a method that returns bool would only turn up as a compile error, but a subtler mismatch could slip past in review.

I'll make each method return the ocx call directly. I'm not pulling the state check and the call into a shared helper, for example one that takes a delegate and the method name. Each method spells out its own name string for the exception, and keeping those literal and local makes every wrapper easy to match against its COM member. A helper would also add a delegate allocation per call and hide the direct mapping, which buys little for such thin code. I'm also leaving the state-check condition, the exception arguments and the virtual signatures alone, because derived classes or callers may depend on them.

On edge cases, the return types already match, since each local was declared with the method's own return type. Returning the expression directly therefore involves no new conversion. Order of evaluation is unchanged: the state check still runs first, and the ocx call still happens only when the check passes. Exceptions thrown by the COM call still propagate the same way. The string methods can still return null if the control returns null, exactly as before. I need to touch every method in the group, including SOF_SignByteArrayData, which has a summary comment above it. That comment stays. Further down the file there are more members, starting at another summary block. I should check whether they use the same temporary-local pattern and bring them in line if so, but I shouldn't assume they do.

Nothing outside this file should need to change, because the public surface is identical. I'll still search the project for any subclass that overrides these virtual methods, just to confirm nothing relies on implementation details. Nothing should.

For tests, the point is to show that behaviour is unchanged. With a control in an invalid state, each method should still throw InvalidActiveXStateException carrying the right method name. With a stub or fake control, each method should pass its arguments through unchanged and return the control's value exactly, whether that is true, false, a string, an empty string or null. Running the existing suite, if there is one, plus a build, should be enough. The risk is low and mostly limited to a typo in a forwarded argument. A pass-through assertion per method would catch that.